The doc comment on the new-player guide test says the first fight (GuideStageModule1) ends "at the fifth enemy's half health". That reads as an exact halfway hit point. The comment should say when the fight really ends, so anyone maintaining the test expects the right trigger.

The summary above this test walks through the guide press by press: the chat, the name step, the two guide fights, and the home-page step with unlock function 80. For the first fight it says the fight "ends at the fifth enemy's half health". That wording suggests the end fires at exactly half, or when the enemy reaches half. As I understand the stage, it ends when the fifth enemy's life bar drops below half, so the comment misleads anyone reading the test to learn the trigger or to choose damage values. I should check this against the GuideStageModule1 logic before committing the wording.

The fix is only a wording change in the XML summary. The first-fight clause will say the fight ends as the fifth enemy's life bar falls below half. Everything else stays as it is: the second fight's pauses in rounds 3 and 4, the autoplay release, the saved progress value 3, and the test body itself. Nothing else needs to change, and no test behaviour moves.